Paged lookups of Talvinia applications return the wrong slice of data. Asking for page 2 with 20 rows per page behaves as if page 20 with 2 rows per page had been requested. Callers get short or empty pages, or unexpected records. The three TalviniaApplication wrappers, with or without extra filters and with or without the user/company restriction, should return exactly the page and page size the caller asks for.

Each of the three TalviniaApplication wrappers takes pageSize before PageNumber in its own signature. It passes them in that order to TalviniaApplication.ALL, then appends strFilters, the talviniaEmployeeUser/CompanyID clause or nothing, and runs the query through Utils.V. The same pattern shows up in sibling wrappers such as WsSynenexAccountBalance, PropertyOwnershipChangeTo, BilledCustomer, Employee and EmployeeAttendanceDetails. Those are being corrected the same way, which tells me the ALL builders take the page number before the page size. So every call here sends the two integers in swapped positions. Because both are ints, the compiler never caught it.

I'll fix the argument order at the call sites and not reorder the public wrapper signatures. Changing the signatures would break every caller that already passes pageSize then PageNumber, and the swap would silently carry over to them. Named arguments would also guard against a repeat, but I'll keep to plain positional order to match the sibling fixes. The escaping of UserName and the invariant-culture formatting of CompanyId stay as they are. I should still check the ALL definition and the other wrappers not yet touched. A test should call each overload with distinct values, such as page 3 and size 10, and assert that the SQL ALL builds receives them in its own page-number-then-size order.